The plug-in menu controller and the label-file parsing code in the CLIP plug-in have names that are hard to read. The export status field is written in all lower case, unlike the camelCase private fields beside it. Menu items are held in variables called "obj", and parsed class ids in one called "num". The JSON check also keeps a name variable that is never used. I want these names to say what they hold and to follow the house style, with no change in behaviour, so the menu and export logic is easier to follow and review.

The controller keeps a private field, _exportstatus, that records the last export status message. While it equals ExportStart, the tool-change handler stores the new tool in _currentTool and returns early. It does not rebuild the menus. When ExportStop arrives, the handler applies the remembered tool. Every other private field here follows the _camelCase pattern, such as _currentTool, _pluginContainerMenuItem and _exportWindow, so this one field stands out. I am renaming it to _exportStatus. The field is private, so its readers and writers are probably all in this class: the assignments in the ExportStart and ExportStop branches, and the early-return check in the tool handler. I still need to search the project to confirm nothing else uses the old name, for example through reflection or a partial class.

The three menu-visibility methods for export, import mask and import label share one pattern. If the container holds an item with the given name, they Find it into a local called obj and Remove it; either way they then Close the matching window. "obj" tells the reader nothing. I am calling it menuItem in all three places so they still read alike. I considered pulling the three copies into a single helper, since the code invites it, but that is a structural change. This task is only about naming, and keeping it rename-only keeps the review trivial. The null-conditional calls and the "?? false" guard stay exactly as they are.

The JSON label parsing file needs the same kind of cleanup. In the class loop, the out variable num is the parsed class id, so it becomes classId. The TryParse failure path still returns null, and the ContainsKey and Add calls keep first-name-wins for repeated ids. In the image-validation loop, the string name read from imageName.Name is assigned and never used. The only real work in that loop is the SelectToken("class").ToObject call, which throws when the key is missing and lets the catch return false. Removing the unused local does not affect that. It also avoids confusion with the other name variable further down, which holds the class name.

The edge cases are about unchanged behaviour. The early return has to compare against ExportStart exactly as before. The ExportStop branch still rebuilds the menus before it re-enables the container menu. The order of Remove and then Close in each visibility method must not change.

Existing tests should pass without edits. If tests are added, they should cover three things. First, a tool change during an export leaves the menus untouched, and the menus reflect that tool after ExportStop. Second, each plug-in entry is removed when its tool is deselected. Third, the label parser returns null for a non-integer class key, keeps the first name for a repeated id, and reports false when an image entry has no "class" token.